The pet screens' scripted scenarios let players skip several game rules. A pet can be evolved at any point instead of only once it has been fed to the top of its level band, and feeding stays available after that. The shop does not enforce the weekly purchase limit or check coins before buying. Eggs incubate without regard to one another, never finish on their own once their time runs out, and holding the speed-up button can spend more days than remain. Fragments can be compounded below the required amount. These rules need to hold on screen and be covered by the scenarios.

The scenarios in this test class drive the UI with a script of taps, waits and screen dumps, then assert on the dumps and on the logged server calls. They describe a world where pet 102 is immediately "待进阶" with the 进阶 button and its gem cost, the shop allows two purchases a week with enough coins for any item, egg 301 shows "还需3天", and a one-second hold on AccelerateBtn spends three days. None of that exercises the rules the game needs to follow, so the seeded data and the panel logic can drift without anything failing.

The underlying need is that several checks happen in the client, in the right order, before a request is sent. For pets, evolving should only unlock once feeding brings the pet to the top of its band. The selected pet starts at "880/920", and a single feed should take it to "LV.20" with "待进阶". At that point FeedBtn should vanish and StageBtn should appear, which is better than showing both buttons with one disabled. For the shop, the weekly-count tip "本周购买次数已经用完！" has to come before any price check, and "学习币不足" has to replace the confirm dialog entirely. Only one buy request should reach the server in the whole run, so I will count the "[server] /pet/v1/malls/personal/buy " lines with Assert.Single instead of only looking for the one success.

For eggs, only one can incubate at a time. The waiting egg shows "待孵化" and "0/5", and its IncubationBtn is disabled while 301 runs. Egg 301 should now be seeded with about an hour left. After a 30-second wait the panel asks the server again, and tapping IngEgg should show "孵化成功" without any speed-up. Egg 302 is then incubated and shows "还需5天". A single tap on AccelerateBtn sends action_num 1, and a hold stops at the four days left even though energy would allow five. That is the edge case I most want pinned down: the cap is the smaller of energy and remaining days. Energy ends at 40, and the "宠物蛋孵化完成" toast appears.

The old egg scenario mixed speeding up, opening and compounding, and that no longer fits one timeline. I will split it. One scenario covers time-based finishing and the speed-up. The other waits 20 seconds and then opens two eggs. Egg 301 is a duplicate and gives the gem message. Egg 303 is a new pet and shows the pet_3_1_UI spine and "小玉兔". Compounding should then open EggCompoundPanel once. After closing and retrying with only 10 fragments, the second try should show "碎片数量不足" and send no second compound request, which I will again check with a single-match count.

Beyond the test, the fake server's seed data probably needs updating: the pet's experience, coins at 250 with one purchase left, egg 301's remaining time, egg 302 as a waiting egg, egg 303, and the fragment count. The pet, shop and egg panels need the checks and the periodic status refresh. I still need to look at how the egg panel polls today and where the hold logic computes its count.

Existing screen indices shift because extra screens come first. I need to renumber them carefully: the evolve-and-show flow now reads screens 2 to 4, and the shop's quit confirmation and return move to 3 and 4. The hold duration grows to 1.5 seconds after a 1.5-second wait, so the hold has time to reach its cap instead of passing only by timing.